Polyline marks only record their "what changed" flags (visibility, points, color, width, style, head fill color, opacity, closed state, start and end head settings, cap and join style) when the mark's internal data is one particular built-in user-data class. Any other object a host attaches as internal data is silently skipped, so hosts that keep their own per-mark state cannot learn what changed on a polyline. Any internal data object that opts into polyline change tracking should get these flags. The built-in class should keep working as it does now, and change events should still fire whatever the internal data is.

Every mutating member of the polyline wrapper follows the same pattern. The Visible setter, the single-point setter, add-point, remove-point, Color, Width, Style, HeadFillColor, Opacity, IsClosed, the three start-head and three end-head properties, CapStyle, JoinStyle, and the move, rotate and flip routines all write to the `_polyline` XML structure. Each then casts `_polyline.Mark.InternalData` with `as ImGearARTUserData` and, if the cast is not null, sets the matching `Is...Changed` flag. The property setters only get that far when the new value differs from the current one. Point edits and move, rotate and flip set `IsPointChanged` without that comparison.

The problem is the concrete class in the cast. Change tracking only works when the internal data is exactly an `ImGearARTUserData` or a subclass. A host that wants its own object there has to inherit from that class or give up the flags. Making callers inherit would work, but it ties their state object to our implementation. I would rather type the cast against a contract. The related files point the same way. The rectangle, rich-text content and ellipse marks are moving to per-mark tracker interfaces (`A.IRectangleMarkChangeTracker`, `A.IContentMarkChangeTracker`, `A.IEllipseMarkChangeTracker`). So the polyline gets its own `A.IPolylineMarkChangeTracker` rather than one broad interface that every mark implements in full. Its surface should be exactly the flags this file touches: IsVisibilityChanged, IsPointChanged, IsColorChanged, IsWidthChanged, IsStyleChanged, IsHeadFillColorChanged, IsOpacityChanged, IsClosedChanged, IsStartHeadTypeChanged, IsStartHeadAngleChanged, IsStartHeadLengthChanged, IsEndHeadTypeChanged, IsEndHeadAngleChanged, IsEndHeadLengthChanged, IsCapStyleChanged and IsJoinStyleChanged. A polyline-specific interface keeps implementers from stubbing rectangle or text flags they will never see.

The fix itself is mechanical: swap the cast target at every site and leave the null check and flag assignment alone. Control flow stays the same. When the cast fails, including when InternalData is null, no flag is set and the method carries on as before. I am not touching the equality guards, so assigning an equal value still sets no flag.

Beyond this file, `ImGearARTUserData` has to implement `A.IPolylineMarkChangeTracker`, or every existing caller silently loses tracking. That is the regression that matters most. I also need to check that the interface declares settable bool properties with these exact names. The `A.` qualifier depends on a namespace or using alias that this file and the sibling mark files can resolve, and how that alias is declared still needs a look. I should also look for any code that reads these flags back through `ImGearARTUserData`. It probably still compiles, since the class keeps its members, but it is worth confirming.

Some edge cases need care. Internal data that implements the rectangle or ellipse tracker but not the polyline one will get no polyline flags. That is correct, but a host reusing one state object across mark types has to implement each interface it cares about. The flip and rotate loops assign through `Polyline.Points` while the flag is set via `_polyline`. Those probably refer to the same object, but that is worth a glance.

For tests, I would attach a minimal stub implementing only the polyline tracker and drive each setter and geometry routine. Each test should assert that exactly the expected flag becomes true and that the change event still fires. A second group should use an unrelated object and a null InternalData, and show that nothing throws and values still update. A third should show that an `ImGearARTUserData` instance is still flagged as before. Assigning an unchanged value should leave the flags false.